The configStatus field in the CNSession message field definitions is described as a 32-bit unsigned integer. The status value it carries needs the full 64-bit unsigned range. Left as it is, larger values can be mishandled when the message is read or written through its field metadata. The metadata should describe the field as a 64-bit unsigned value.

Right now the class reports configStatus, field id 14632404, as PrimitiveType.UINT32 in two places. One is the per-id lookup, under the fieldId%10 case 4 branch. The other is the getAllFields list, where it follows destNodeName. Anything that serializes or validates by this metadata will treat the value as 32 bits. That does not fit a 64-bit status. Both places have to say UINT64. If they disagree, lookup by id and enumeration of all fields would describe the same field differently. The id, the name and the two boolean flags stay as they are.

The backing property for configStatus probably needs to be a 64-bit unsigned type as well, so I still need to check its declaration and any protobuf or XML attributes on it. A test should confirm three things: lookup by 14632404 returns UINT64, getAllFields lists configStatus as UINT64, and a value above the 32-bit maximum survives a round trip.